The journal entry line form (frmJrLinje) cannot compile against the external service types. It needs to read a deflection report service, send deflections to the patient transaction journal service, and look up the deflection report button's text. None of these have members in the external service enums. The form's deflection reporting stays unusable until they exist.

Today the service type enum ends at ScriptCentral, and ButtonName ends at ButtonQuavoRo. frmJrLinje refers to a deflection report service, a patient transaction journal service and a button text name, and none of these exist. According to the comments beside them, the transaction journal is the LANVIVIO service under another name. So PatientTransaksjonsJournal should alias LANVIVIO, and the code then resolves to that same service. Making it a new distinct value would split lookups for one service. The deflection report service has no existing counterpart, so it gets a new member appended after ScriptCentral. That also means ScriptCentral needs a trailing comma. Appending keeps the existing implicit numbering intact.

The button name is new too. Since GetButtonText keys on the name, it probably matters that the member name is exactly ReportDeflectionButtonText. Related changes elsewhere supply the LANVIVIO patient fields, the ExtSolvono economy and the new scopes. Tests should pin down two things. First, the alias equals LANVIVIO. Second, the earlier members keep their numeric values, in case any of them are stored or compared by number.